Bird states get their IDs from several unrelated enums: nested ones on cBird, a global one, and one called Bird_States. Every bird species has its own names, and some names don't match the state they mean. State IDs should come from one shared set of names for all birds, so transitions stay consistent and readable.

Right now the ostrich boss dying-right state takes its ID from cBird.BIRD_STATES.Ostrich_Boss_Dying_Right. When its animation ends, it moves to cBird.BIRD_STATES.Ostrich_Boss_Dead_Right. Other states use Global.BIRD_STATES, cBird.State_Holder, cBird.BIRD_AI_STATE, cBird.BIRD_STATE, cBird.BIRD_ANIMATION_STATE, cBird.BIRD_CHICKEN_BOSS_STATES or Bird_States. Some targets don't even belong to the right bird: the chicken boss hands off to Bird_States.Ostrich_Dead. Because the IDs are cast to int and passed to SetStateById, two enums can produce clashing numbers without the compiler noticing.

I'm switching to one top-level BIRD_STATES enum with behaviour-based names such as DyingRight and Dead, used by every bird. I chose that over adding yet more per-species members. Each bird has its own state machine, so the same DyingRight value can be reused across species. The dead state that each machine registers still needs a look, to confirm it uses Dead. A test should check that finishing the death animation leaves the machine in the Dead state.